Adding a coupon or voucher discount button never detects duplicates. The same coupon or voucher can be added twice, and the "already exists" message for coupons and vouchers never appears. Adding the same coupon or voucher a second time should be rejected, as member and staff promotions already are.

In the TypeID 5 and TypeID 6 branches, the duplicate check looks up DiscountButton by CouponHeader and compares it with ItemValue. The test passes the coupon or voucher name ("Coupon A", "Voucher B") as ItemValue and a short code ("CA", "VB") as the third argument. The stored name is probably kept in CouponTypeName, so matching the name against CouponHeader finds nothing. The insert then runs again where it should return "Selected coupon promotion already exists" or "Selected voucher promotion already exists". I'm changing both lookups to filter on CouponTypeName, keep EscapeSql, and leave the rest of each branch alone.

I still need to confirm which column the insert path really writes ItemValue into. If it is CouponTypeName, this fix is complete. The test should add coupon A and voucher B once, then repeat each add and expect the exact "already exists" strings. It should also check that only one row of each ends up in the list, and that a coupon and a voucher with different names don't block each other.